The traffic-capture helper used to check what crosses a namespace's link only exists inside the QRP test fixture. It is tied to that fixture's second namespace and writes into its resolver's directory. Upcoming zone-transfer tests run a primary in their own namespace and need the same check: that a secondary pulls the zone over port 40 and that names like "www" or "hostmaster" never appear in clear. Any test with a network namespace should be able to capture its link's traffic, and the existing QRP tests should keep asserting exactly what they do now.

Today `QrpServers.Capture(Filter, Ask)` builds a path under `R.Dir` named `capture.txt`. It starts tcpdump in the background on the interface `v` plus `N2.Name` with `-X udp` and the given filter, and sleeps a second so tcpdump is listening. It then runs `Ask`, waits another 300 ms, kills tcpdump with a `pkill -f` on that command line, and returns the file's text. The five QRP tests call it as `Q.Capture(...)`. The only things it really needs are a namespace name and somewhere to put the output. The fixture provides both, but that is incidental.

The new transfer fixture has a `NetNs` for the primary's side and no QRP resolver. So it has neither `N2` nor `R.Dir`. I could copy the method into that fixture, but then two copies of the sleeps and the pkill pattern would drift apart. I could also make it a static helper that takes a namespace and a directory, but every caller would then have to pick a directory it doesn't care about. The interface name comes straight from the namespace (`v` + `Name`), so the natural owner is `NetNs` itself. Callers then write `Q.N2.Capture(...)` or `X.N1.Capture(...)`, and the captured link is plain at the call site.

`NetNs` has no server directory, so the output has to go elsewhere. `Path.GetTempFileName()` gives a unique file. The shell redirect truncates and overwrites it, so the empty file it creates does no harm. Since nothing else cleans that file up, I read it into a string and delete it before returning. The old version left `capture.txt` in the resolver's directory, which the fixture's disposal probably removed. The new version should not litter the temp directory. I also need to check that the `NetNs` file already imports `System.IO` and `System.Threading` for `Path` and `Thread.Sleep`, and that `Server.Sh` is reachable from there the same way the fixture reached it.

The timing and the kill stay as they are: the one-second start-up sleep, the 300 ms drain, the `pkill -f 'tcpdump -lni v<Name>'` and the short sleep after it. Only the name source changes, from `N2.Name` to the instance's own `Name`. One thing worth keeping in mind is that the pkill pattern matches on a prefix of the command line. Two namespaces whose names share a prefix could in principle interfere. That only matters if captures on different namespaces overlap, and tests within a shared collection run one at a time, so it is probably fine.

In the QRP test file the change is mechanical. I delete the fixture's method and point each of the five calls at `Q.N2`. The filters (`"port 40"` or empty) and every assertion on packet counts and contents stay the same. Nothing else in `QrpServers` depends on the method.

For tests, the existing QRP cases are the regression check. They should still see exactly two packets from `10.53.2.2.40` with the null algorithm and with NaCl, at least three for the paged answer, none on port 40 when tunnelling through 53, and the NXDOMAIN retry counts. The new transfer test exercises capture on a different namespace. Run on `N1` while the secondary starts and waits for the zone, it should contain `10.53.1.2.40 > ` and should contain neither "www" nor "hostmaster". That confirms both that the helper works outside the QRP fixture and that the transfer is encrypted on the wire.